Through the v2 API, a resident can send a save or image upload for a vehicle that belongs to another unit, and it goes through. The save even moves that vehicle into the caller's unit. Residents should only be able to change their own unit's vehicles and vehicle images. Requests for another unit's records should fail as if the record did not exist. Bicycles, pets and people need the same behaviour.

Right now `salvarOuAtualizarVeiculo` loads the logged-in person. It then copies their `Unidade`, `Bloco` and `IDScondBloco` onto the incoming DTO and saves it. When `CodigoVeiculo` refers to an existing vehicle from another unit, that record is overwritten and reassigned to the caller. `salvarOuAtualizarImagem` takes only the request and checks only that the referenced vehicle exists, so it attaches images to anyone's vehicle.

For an update (`CodigoVeiculo > 0`), I'll fetch the stored vehicle and require that its `Unidade` and `IDScondBloco` match the logged-in person. If it is null or belongs elsewhere, I throw the same "não encontrada" style exception. That way the caller can't tell a foreign record from a missing one. New records (code 0) skip the check and keep being stamped with the caller's unit as today.

The image method needs to know who is calling, so it gains a `codigoPessoaLogada` parameter. The v2 controllers must read the `NameIdentifier` claim and pass it in. I'm keeping the check in the service rather than the repository, so the repository lookups stay untouched for other callers. The same check goes into the bicycle, pet and person services; the person service compares `IDScondUnidade`.

A test should PUT to each save and image route once with another unit's record and once with the caller's own. It should expect BadRequest for the first and OK for the second; BadRequest probably comes from the controllers' exception handling.